Calling Show a second time on an adapter whose form is already open selects that form and throws, but the catch-all then disposes the adapter. That tears down the live screen's adapter. The refusal should leave the open form and its adapter untouched.

Show calls FormExists, and if a form with this UniqueID is already open it selects it and throws. Every exception inside the Try goes through one Catch, which calls Dispose and rethrows. Disposing is correct for a failed build, but in the already-open case the adapter being disposed is the one bound to the live form. The screen stays on display while its adapter is released, so it probably no longer hears its form's events or close. The fix is to tell the two failures apart. I hoist the form variable above the Try and filter the Catch with "When form Is Nothing". That is simpler than a custom exception type or a flag. It also works because form is only non-null once FormExists has found an existing screen.

One edge case is that form is also assigned later in the build path. I need to check that failures in the build path still leave form as Nothing, or else the filter would skip Dispose there. A test should call Show twice on the same adapter. It should check that FormCount is unchanged after the throw and that SBOForm is still set. Closing the form should then dispose the adapter exactly once, dropping the count by one.